Starting the replay buffer is tied to the chosen input and output devices, the capture format and the buffer length, when all it should need is the memory to reserve. The disk fallback checks only the folder for room, not the actual ring file. Startup should simply reserve and prepare the buffer.

Right now the buffer start builds a ReplayEngine from InputDevice, OutputDevice, _format, the byte count and BufferSeconds. Reserving RAM therefore depends on device and format state that has nothing to do with how much memory to hold, which probably makes startup fail or wait on device setup. The old StartAsync path also loads a bundled runtime before attaching. I want the engine built from the byte count alone and startup to call the buffer start directly. The device and format wiring then has to move elsewhere, and the ReplayEngine constructor has to change with it. The cancellation check that disposes an engine built after the token fired stays as it is.

For the disk path, FileStore.EnsureRoom only sees the folder and the size. It cannot tell whether ring.v210 already exists or can be created. So the check takes the full file path as well. A ring file left from a previous run probably should count toward the space needed. As before, a non-empty string means the buffer stays in RAM. Tests should pin down three things. Prepare returns an empty string when the folder has room, counting an existing ring file. It returns a reason when there is not enough room. The engine can be built from bytes alone.